The event wire block still refers to the pickup event by an old kind name, and that name no longer matches the event the dropped-weapon code raises. That code now reports an ammunition take or a swap as a weapon-picked-up event. Unpacking such an event should report zero damage, and the reserve rounds it carries should still read back correctly on the client.

Today `EventBlock` checks for `SimEventKind.PickupAttempted` in two places. One is the unpack, where that kind forces `Damage` to 0 because the byte actually holds the reserve count. The other is `PickedUpReserve`, which returns `Damage - 1` when `Strength` is 0 and `Damage` is non-zero, and -1 otherwise. The kind enum now lists `WeaponPickedUp`, and `DroppedWeapons.TakeAmmo` raises that kind. So the name being compared against here is stale, and it needs to follow the enum. I keep the logic as it is and only change the kind it tests, along with the comment and the doc summary that name it. The alternative is to keep an alias for the old name, but that would leave two names for one byte value, so I don't.

Some edge cases to keep. A swap carries a non-zero `Strength`, so it must still give -1. A pickup with `Damage` 0 must also give -1. Whatever code packs the event probably still writes count + 1 into `Damage` under the old kind name, and I still need to check that. A round-trip test should pack a `WeaponPickedUp` ammo take, then assert that the unpacked `Damage` is 0 and that `PickedUpReserve` returns the count. It should also assert that a swap gives -1.